The field name `i` is used for unrelated things across the scripts. In the controller it holds a TextMesh, and in the settings and button scripts it holds the `Tudo` reference. That makes the code hard to read and invites mistakes. The fields should get descriptive names, with no change in behaviour.

In this script, `crosspos` keeps the `Tudo` component from `chefe` in a public field called `i`. Update reads `i.isvibrate` for control 1 and `i.isexplosion` for control 2, and when the flag is 1 it moves the marker's z to pos1, otherwise to pos2. `Tudo` has its own `i` and `o`, which are the TextMesh fields for the reading and the percentage. So `i.text` and `i.isvibrate` look alike but mean unrelated things. The fix is to name the reference `tudo` here, and in `config`, `voltaconfig`, `vibrationexponoff` and `Denovo`. `Tudo`'s text fields get names that say which text they hold.

This is a plain rename. The control values, the comparison against 1 and pos1/pos2 stay exactly as they are. The fields are public, so inspector-serialized values on the renamed `i` may be lost, but Start reassigns the reference from `chefe` anyway. The tests that read the percentage text need to use `Tudo`'s new field name. They should still assert the same "Você é N% Piriguete." output.